The alignment form and the gear move-point code wrap almost every PC-DMIS automation call in an explicit cast to an interface, such as casting a command to ICommand before calling Next or SetExpression. There is also a leftover local in StartPcdmis that does nothing. This makes the feature-building loops hard to read and hard to review, because the field order is what matters there. I want these calls written plainly on the objects the code already holds. The generated part program and the order of its expressions must not change at all.

Today StartPcdmis declares a local `Type type = null;` that, as far as I can tell, is never read. It ends by casting `formMain.pcdApplication` to `PCDLRN.IApplication` just to set Visible. AddExternManAlign, CreateFeatures and the later alignment method all get their Commands collection by casting `prtWrapper.partProgram` to `PCDLRN.IPartProgram`. Inside CreateFeatures, every Next and SetExpression on the plane and circle commands goes through a cast to `PCDLRN.ICommand`. The move-point and vector-point code in the gear namespace does the same with `((ICommand)MoveCommand)` and `((ICommand)pttigaln1c1)`.

These casts look redundant. The variables are already typed as the interop class types: `PCDLRN.Command`, `PCDLRN.Application`, and probably a `PartProgram` for `partProgram`. In a COM interop assembly those types normally expose the default interface's members directly, so Next, SetExpression, Commands and Visible can be called without the cast. I still need to check that `partProgram` on the wrapper is declared with a type that exposes Commands. I also need to check that `Command` in this interop assembly really carries ICommand's members. If either is typed as `object` or some other interface, the plain call will not compile, and I will see that at once. The cast is a compile-time view change and not a conversion. Dropping it should not change which COM method runs.

There is another option. I could bind one local of type ICommand at the top of each block and call through that, which keeps the interface explicit. I prefer to drop the casts outright. A second local would duplicate `objCommand` and could drift from it when `objCommand` is reassigned to the circle command halfway through CreateFeatures. Calling on `objCommand` directly avoids that trap.

The main thing to guard is the sequence of calls, not the syntax. In the plane block there is one Next before the loop and one per hit. The circle block is the same, plus an extra Next for every hit after the first when `Out` is true. The comment there warns that this decides which fields get the expressions. I keep every Next exactly where it is, and every numeric field cast (7, 8, 9, 16, 17, 18, 34) as it is. The "MANCIR.D" expression still goes on field 34 before the first Next. The expression strings are untouched, including the F4 angle formatting and the sign flip on the vectors when `Out` is false. In StartPcdmis, the order of setting isPcdmisLoaded, isPcdmisLoading and then Visible stays the same.

The gear move-point file gets the same treatment so the two call sites read alike. The GOTO and DISPLAY and VECTOR field assignments on the vector point keep their order. Any remaining `using` of the interface namespace there is probably still needed for ENUM_FIELD_TYPES, so I leave imports alone. Other forms may have the same cast pattern; that still needs a look, but it does not block this.

For testing, the build is the first check. Beyond that, I would generate an alignment program with `Out` true and false and with `WShft` both ways. I would then compare the resulting part program text, or the field values read back from each hit, against output from the current code. The plane and circle point counts should cover one point and several, since the extra-Next path only triggers for i greater than 1. A run of StartPcdmis with isPcdmisVisible set each way should show the application window honouring the flag as before.